The code that turns an Exec command's '{x}' placeholders into bound parameters is copied into four places: the Sql and Odbc exec paths of both BrideTo.Core and AlbeTix.SqlTools. All four copies use the same regex and the same branching. The only intended difference is the marker: @p0, @p1… for Sql and ? for Odbc. Even so, the copies have already drifted in how they clean up quoted text. I want one shared implementation in each project that the Exec paths call. Each path should keep its marker and its current results, so a future fix only has to be made once.

Right now, the Sql exec preamble runs a Regex.Replace over cmd. The pattern matches line comments, block comments, quoted strings with an optional N prefix, escaped braces and '{n…}' specifiers. For each match it decides what to do. Non-string values are formatted straight in. Bare text placeholders and quoted text that contains placeholders are collected into a list and replaced with "@p" plus the index. Comments are left alone. Doubled braces are collapsed, and quoted text with no placeholders is just formatted. The Odbc command builder in each project holds the same lambda over cmdArgs or items, but it returns "?" and cleans quoted text with chained Replace calls where the Sql copies use ReplaceChars.

The root problem is duplication. Four copies of a subtle regex and its callback are hard to keep in step, and the cleanup differs between copies already. Any correction to the pattern, such as how quotes or N-prefixes are recognised, would have to be made four times.

I'll pull the body into a public static method in the Sql shared class. It takes the command, the value list and a Func<int, string> that produces the marker for the n-th bound value, and it returns the bound values through an out array. The Odbc builders already reach this class as Sql.SqlSharedMethods, so they can call it directly. I considered a boolean switch between "@p" and "?", but that bakes provider knowledge into the shared code. A delegate keeps it neutral: the Sql callers pass n => "@p" + n, and the Odbc callers pass n => "?" and ignore the index, since ODBC binds its markers by position. Returning the rewritten string and passing the bound values out matches the shape each caller already assigns to, so the call sites become one line each. In the Sql path the enclosing method's out subValues can be passed straight through.

The quoted-text cleanup in the Odbc copies will switch from the Replace chain to ReplaceChars(…, '"', '\'', 'ý', '-'). I still need to check that ReplaceChars treats its arguments as from/to pairs, which would make it equivalent to replacing " with ' and ý with -. If it does, Odbc behaviour is unchanged. In AlbeTix's Odbc code, items is a List<object?>, so I'll pass items! to the List<object> parameter. The former subValues = bound.ToArray()! now comes out of the shared method.

Beyond the call sites, both Odbc files no longer use Regex and can drop their System.Text.RegularExpressions using. The Sql files still need it. The new method's comment should describe the marker parameter rather than @p specifically, and the old inline comment in the Sql preamble shrinks to a pointer.

A test should pin the shared method with both marker functions. It should cover a numeric {0} formatted inline, a bare text {0} becoming one bound value, and a quoted 'a{0}b' with an N prefix becoming a single bound value with the quotes stripped. It should also check that doubled quotes collapse to one, that comments containing '{0}' stay untouched, that {{ and }} reduce to single braces, and that quoted text without placeholders stays inline. Finally, it should confirm that the order of subValues matches the order of the markers.